Three test classes each carry their own copy of the same setup sequence: start the phone, log in, open Fincas, load the farm for identification 203450678, download it to the device and select it in the farm list. They also each carry their own recursive helper for walking the logical tree. The copies have already drifted in small ways, such as how the first item is picked and how buttons are found, so a change to this flow has to be made three times. I want a single shared version that all three test classes use, with the same behaviour they rely on today.

Right now the café/TuModelo tests build their starting state in `Finca()`. It starts the app, logs in and opens "Fincas". It opens `RPF_FincaProductor` through the local `Abrir` helper, sets the search combo and text to 203450678, and finds the "Cargar Finca" button through a private `Todos` tree walk. It then selects the first producer card, taps `Dxbtn_CargarLocal`, and picks the first row of `Dxgv_PlanFincas` through the local `Elegir`. MRVTests and HojasYPlanesTests repeat the same steps with their own variations, and each has its own `Todos`. This class builds `Todos` as the element followed by its descendants, via a concat. HojasYPlanesTests builds it as descendants with the element prepended. Both give the same order.

I'll move the sequence into the shared `Telefono` helper as `FincaDescargada`. It should end with the farm list as the current page and its first row selected, and it should return the typed `RPF_ListadoFincaProductor`. That lets callers stay simple: this class just returns it, and the other two tap their own button on it. `Todos` also becomes public on `Telefono`, since `Opcion` here and `Tocar` in HojasYPlanesTests still need it. I'd rather keep one shared helper than leave a private copy in each class, because keeping copies is exactly how they drifted apart.

Some local helpers stay. `Abrir` and `Elegir` are still used elsewhere in this class, so I keep them, and only the local `Todos` goes. Inside `Telefono`, the shared method has to assert the page type after tapping "Dxbtn_CargarFinca" itself, because it can't call the local `Abrir`. It also needs new usings for the DevExpress editors, grid, collection view and the RPF namespace. The existing café, MRV and Hojas tests are what should confirm the move: they must still start from the downloaded, selected farm and reach the same pages as before.